The studio's core service locator builds the transient TpAuthentication from the client GUI provider's logon name. That ties this core code to the business client layer. It should get the logon name from the environment helper, so core no longer depends on the client assembly. RentaVio keeps its own locator that still uses the client's default-connection logon.

Right now the factory in the studio core locator binds TpAuthentication in transient scope. It builds it from the current thread's UI culture, ClientFactory.TpClientGuiProvider.GetLogonName(), and String.Empty. That call is the only reason this file has a using for TellaLin.Business.Client. The RentaVio-specific locator now carries its own binding, which asks ClientFactory for the logon name of the default connection. So the generic core binding no longer needs the client factory. I swap the call for EnvironmentHelper.LogonName and drop the using.

I keep the binding transient, and the culture and empty third argument stay as they are. I only change where the name comes from. I also reword the CreateNewAuthentication doc comment so it no longer says "the client's logon name". One thing still needs a look: EnvironmentHelper.LogonName may not match what the client GUI provider returned, for example with domain prefixes. A test should check that CreateNewAuthentication gives a new instance on each read and that it carries the current UI culture and EnvironmentHelper.LogonName.